The MAC address filter accepts any text that merely contains a xx-xx-xx-xx-xx-xx sequence somewhere, so values like "abc00-11-22-33-44-55xyz" or an address with extra groups pass as valid. Only a value that is a MAC address itself should pass, with surrounding white space tolerated.

Today `IsMACAddress` builds an unanchored regex of five hex-pair-plus-dash groups followed by a final hex pair and takes `match.Groups[0].Value` as the result. Because nothing ties the match to the start or end of `pValue`, any string with a valid-looking 17-character run inside it matches. That covers leading or trailing junk and longer runs such as seven groups or a three-digit first group. I want the whole value, ignoring white space, to be exactly one address.

I could add plain `^\s*` and `\s*$` anchors, but then the captured group 0 would include the white space. The rest of the method probably relies on `result` being just the 17 characters. Using a lookbehind for `^\s*` and a lookahead for `\s*$` enforces the bounds while keeping group 0 unchanged, and .NET allows variable-length lookbehind. I still need to check the code that reads `result` to confirm this.

Tests should cover these cases:
- a bare address returns true
- lower- and upper-case hex both return true
- an address padded with spaces or tabs returns true
- text before or after the address returns false
- an address with extra groups returns false